When the measured deviation is very large compared with the code step, the correction routines can apply a tiny or nonsensical adjustment instead of driving the channel to its limit. Large errors should produce the largest possible correction, so calibration converges instead of stalling or jumping.

In three correction paths I compute the step count as the rounded ratio of the absolute deviation to codeStep, then cast that double straight to byte. If the ratio goes past 255, the cast is out of range. In an unchecked context C# gives an unspecified value there, which in practice can be a small number. The later guards compare channelB plus delta against 31 in one path and 127 in another. A wrapped delta can slip under those guards and nudge the channel the wrong amount.

I clamp the rounded value to 255.0 before the cast. Any large deviation then becomes the largest byte and trips the existing overflow checks, which already pin the channel at its limit. A checked cast would throw instead, and I'd rather saturate. A test should feed a deviation many times codeStep and expect the channel to land at its bound.